The array of handles built from a provider's available positions is sized by counting set bits among the nine lowest bits of the mask. The fill loop, though, only uses positions listed in HandleOrder, so the size and the filled slots can disagree. The array should hold exactly one slot per filled handle.

Right now the sizing loop walks bits 0 through 8 of the HandlePositions mask from GetAvailableHandles and counts each set one. The loop after it fills slots only for the positions in HandleOrder. If the mask has a low bit set whose position is not in HandleOrder, the array gets a slot that is never filled and probably stays null. If HandleOrder has a position beyond the nine low bits, or one that is not a single bit, its slot is not counted and the fill can overrun the array. Both loops need one definition of what counts.

I'll make the count walk HandleOrder and use the same test, (available & position) == position, that the fill probably uses. Then size and fill cannot drift apart, and nothing depends on the literal 9 or on the enum's bit layout. I should check that the fill loop really uses that same condition. A test should give a mask with a bit outside HandleOrder and expect no null entries. It should also give a mask that covers every HandleOrder position and expect exactly that many handles.